The new Part K tests for the forms duro19, duro22 and duro28 need a company whose year of payroll holds real records, such as the daily-average check for duro28. The Part H test class already knows how to build such a company and payroll records, but only for itself, so other test classes cannot reuse it and would have to duplicate it.

In PartHTests, Empresa and Movimiento are Private Shared. Empresa sets up a program folder with PAC 1, a gmail sender, employee 0001's address, the receipt settings and the year's payroll as passed in. Movimiento writes one fixed-width 600-character payroll record, placing each field by column with Poner: key plus period at 1, days at 18, salary at 36, then ISR, IMSS, department, start date and index. Getting those positions right is the delicate part. Copying both helpers into PartKTests would leave two copies of the layout that could drift apart, so I would rather share the ones that already work.

Both are already Shared, so the only change is visibility, from Private to Friend. That lets other test classes in the same assembly call them without making them Public. This follows what I am doing with PartITests.Principal and PartJTests.AlMostrarse, which also become Friend Shared for Part K. Their behaviour stays the same, so the existing Part H tests are unaffected. The duro28 test will probably pin down the daily average written to MSTNOM columns 344-351, using records built with Movimiento.